Rule bodies force and drop the marker @, but when they run the symbol has no binding, so evaluating them fails. It should be bound in the shared setup like the other constants the rules compare with, bound once to itself. That way every module that runs this setup sees it, and running the setup again on the same environment does not define it a second time.

The setup already binds the map lookup primitive under its own name. It then walks a fixed list of constants: the target languages vb7 and csharp, the name classifications, and the not-map answers. For each one it gets the symbol from the SymbolTable, and only if the environment does not already define it, binds it to itself and forces all solutions. The marker @ is missing from that list. Rule bodies force it and then drop the result, so it has to resolve to some value. Probably no loaded module binds it, which would explain why it ends up unbound.

The simplest fix is to add "@" to the same string array. I could bind it in a single module's loader instead, but other modules rerun this setup on the same environment, and the isDefined guard already handles that case. Putting it in the shared list gives one binding, reached from every entry point. I also need to update the doc comment so it mentions the marker and why it is there. A test should load two modules that both run the setup on one environment, evaluate a rule body that forces @, and check that @ evaluates to its own symbol and is defined exactly once.